The fight screen has no place for tutorials yet. In the player's own fight, nothing plays a battle's opening conversation at the start or when a new battle begins, and there is no tutorial for entering the dungeon or for casting a buff. Tutorials also need things in the fight UI to point at. These are a dungeon camera, a team-info button that shows and hides the card row, cards that can be tapped, and monster HUDs. They also need a signal when a card attacks. While a tutorial's mask is up, touches must not reach the board.

Right now `Begin` in GUIFight sets up the attack store, refreshes, and stops. `DoAction` sends the action to the server, refreshes, and schedules `AfterAction`. That waits `ActionTime` and then, if the player's own normal fight is won, goes on to the result. There is no hook for conversations or tutorials. The board's input component reads `device.IsPressed()` directly, so a tutorial overlay above the board cannot stop taps from going through to it.

For the opening, I schedule a coroutine from `Begin` that first plays the battle-begin conversation and then the enter-dungeon tutorial. Both are gated on `Bean<FightServer>.Instance.IsInNormalFight()`. I split the conversation into its own `Talk()` so I can reuse it. `Talk` also checks that the server's `Game` is this game, so a replay or a watched fight does not trigger the player's conversations. It passes the dungeon id and the current `battle.id` to `TriggerDungeonConversation` with `FIGHT_CONVERSATION_TRIGGER_BATTLE_BEGIN`.

Mid-fight, a new battle starts as the result of an action. The simplest reliable check is to record `battle.id` in `DoAction` before calling `server.DoAction`. I pass it to `AfterAction`, and after the hold, if the id has changed, I call `Talk()` again. I thought about comparing against a remembered field on the panel. Passing the id through keeps each scheduled coroutine tied to its own action, so it is cleaner. The buff-cast tutorial goes in the same place, gated on the game being the server's. It has to run before the win check, so the player sees it before the result screen takes over.

Tutorials need handles in the UI. I add `uiDungeonContainer` holding a "CameraDungeon" camera. I add a `GUICardStatusPanel` whose `trigger` label "TeamInfo" toggles the card list's active state on click. Cards get a `Collider` so a highlight's bounds and taps have something to hit. Each monster gets a `GUIMonsterHud`, reachable through `GetMonsterHud(index)`, which returns null when `GetMonster` does. I also add an `mTrans` accessor for code that expects that name. `OnCastSkill` calls `AnimationCheckpoint("CardAttack", ...)` on the card's object, so a tutorial can wait for the attack to actually play. It uses `uiCardList.GetCard(cardIndex)`, so I need to confirm that exists and returns a live card for every index that can cast.

For input, I pull the phone/mouse choice into a static `NewInputDevice()` so the tutorial scene's swipe reader can share it. Then `Update` treats a press as absent while `Bean<UiMan>.Instance.IsCamerasLocked`. One edge case needs care: if the lock starts mid-drag, `now` turns false, so the existing release path runs with `lastPos`. That seems acceptable, but I should check it does not fire a stray click. Other changes go with this: `TutorialMan` needs the trigger methods and `UiMan` needs `IsCamerasLocked`. The `fight.teaminfo` locale key has to exist.

Tests should cover several cases. The battle-begin conversation plays once at the start of the player's own normal fight and never in someone else's game. An action that advances the battle plays the conversation again, and one that does not advance it does not. The TeamInfo click toggles the card row. While the cameras are locked, a press does not reach the board.